The array of mesh parts on the singleton in 凶淬捄尥檞偑襱臈 has an unreadable name, 啕鯣征桖愚巏缿鴕, so the code that walks it is hard to follow. It should get a readable name. Every user, including the shadow setup in Bullet2Particle, must still compile and behave exactly as before.

In Bullet2Particle, the shadow camera setup copies its orthographic size from the tank bounds. It then loops over the mesh-part array on the static instance 凶淬捄尥檞偑襱臈.寞燋瘽挞萻杙悔腁 and picks out parts whose gameObject is active and that carry bit 1073741824 through 憳慤荍羏麩秣綰谺. The array is declared on 凶淬捄尥檞偑襱臈 under an opaque name. That name gives no hint that it holds 朒詽妞埊绖阝帽翘 parts, which is why I'm naming it meshParts. I'm doing this along with other readable names on the same class, such as meshRenderers, GetObjectWithName, lastFoundIndex and ApplyDamageStep.

This is a plain rename. The loop body, the active check and the bit filter stay exactly as they are. Any reference that still uses the old identifier will fail to compile, so the build will catch anything I miss. The colouring pass and the owner-gate loop in the partial class files also read this array and have to switch to the new name. I should also check whether any serialized data or reflection looks up the field by name. A useful check is that the shadow camera still collects the same set of parts after the rename.